The linearity plot test is too weak. Today it only checks that the tap A sweep rises and that the fit range end comes after its start, so a fit window in the wrong place would still pass. The test should confirm that the window spans roughly 10 % to 90 % of full scale, stays below the saturation near 40 ms, and shows small percent nonlinearity.

Right now the test compares tap_A_lin_y at index 20 with index 2, and checks that a_dl_dt_max is greater than a_dl_dt_min. Both checks pass as long as the sweep climbs and the indices are ordered. A fit window that reaches into saturation or sits too low would go unnoticed. What the analysis promises is a fit from 10 % to 90 % of a 4095 full scale on a sensor that is linear in that range.

I'll use the two indices to read tap_A_lin_y. The low end must land between 0.1 and 0.2 of 4095, and the high end between 0.8 and 0.9. A small tolerance band suits the discrete exposure steps. Over that same index range, the maximum of tap_A_perc_lin_y must lie between 0 and 1. That catches a window that drifts into saturation, because the nonlinearity would jump there. The Skip/Take calls need System.Linq, which probably is already imported, but it's worth a check. The chart-count and visibility checks stay as they are.